The ExportToIFC project no longer builds against the current shared libraries. The IFC schema enum members are now named `IFC2x3` and `IFC4`, `Utils` is a static class under `ralveto`, and the `LogStopwatch` threshold parameter has a new name. The exporter needs to compile against these again, with IFC2x3 and IFC4 output and logging working as before.

In the model exporter, `ExportModel` skips point cloud models when the target is IFC2x3 and logs a warning naming the schema. The check and the warning refer to `ArgsExportIFC.IFCType.IFC2x3_3`. The file also imports `vib.Utils` as a namespace, and `LogStopwatch.New` takes `maxMsToIgnore: 10`. None of these match the current library surface. Across the project, IFC type references are inconsistent: `IFC2x3_3`, `IFC2X3`, `IFC2X3_TC1`, `IFC4_1` and `IFC4` all appear. That points to a renamed enum, with the project left half-migrated. The fix is to use `IFC2x3` and `IFC4` everywhere. I'm not adding aliases, because that would keep the inconsistency alive.

In this file, `vib.Utils` becomes `using static ralveto.Utils`, since the members are now reached statically. The named argument becomes `min_total_time_ms_to_log: 10`. That name suggests the 10 ms value means "log only if at least this long", so the value stays the same. I'll still check its exact semantics in `LogStopwatch`.

Other files need the same treatment. The token parser's returns and fallback log move to the new names. The schema-to-file switches move to `IFC2x3`. The `HierarchyNodeType` cases become `RevitInstance`, `Group` and `Geometry`. The `ArgsExportIFC` imports become `using static`.

A test should check two things. First, that "2x3" parses to `IFC2x3` and still yields the IFC2X3_TC1 schema file. Second, that a point cloud model under IFC2x3 is skipped with the warning.